A cleanup is due in the wave controller script. It declares a local variable `tempmayor` that is never used, and the line assigning `omegaY` ends in a stray double semicolon. These produce compiler warnings and noise in an already dense Update routine. The wanted outcome is tidy code that behaves exactly as it does today.

The pitch class profile section fills `pcp` from `espectro` and then declares `tempmayor = 0`. Nothing in the part of the method I'm touching reads it, so it is probably a leftover from an earlier "find the largest bin" idea. I still need to search the rest of the method to confirm nothing refers to it before I drop the declaration, or the build breaks. Further down, `omegaY =2f*Mathf.PI;;` carries an empty statement. It is harmless, but it looks like a typo.

I'll delete the unused local and the extra semicolon and leave everything else alone. The `tiempoRetraso` throttling and the arrow-key amplitude handling stay as they are. I won't reformat the surrounding code, so the change stays easy to review. Behavior should not change at all. The only check is that the project compiles cleanly without the unused-variable warning, and that the wave still reacts to audio and to the arrow keys as before.